The session handshake still speaks an older protocol vocabulary. The client advertises feature flags the host no longer uses, and a failed establishment is reported with an outdated end reason. The mode test for sending monitor scales also follows the old session modes. The client should advertise the capabilities it actually has under the current protocol definitions, still conditioned on the single-open-window and scaled-picture settings and the clipboard setting. Handshake failures should be reported with the current end-reason semantics, so host and client agree on what was negotiated and why a session ended.

Today the start path sends a FeaturesMessage built from HevcIn, InputText, Ime and MediaPictures. It adds AppClosesOnHostExit when SingleOpenWindow holds, MediaMessage when ScaledPictures is set, and Clipboard when clipboard is enabled. When establishment throws after construction, it calls End with EndReason.ProtocolError and the old sendEnd/keepReceiver flags, then waits on _cleaned. The rest of the session has moved to a reshaped protocol. End now takes byHost and sayBye. EndReason has members such as Error, Timeout and None. SessionMode has Open in place of OpenWindow, and HostFeatures folds monitor selection into one flag. This call site and the features advertisement are out of step with all of that.

For the failure path I keep the same intent: the host did not cause it, and no bye goes out. That maps to EndReason.Error with byHost false and sayBye false, and I still await _cleaned before the exception leaves. For the features, I list the client's current capabilities: resizable streams, pointer state, local pointer, slice loss, video parity, stall notices, positioned input, progressive recovery and diagnostic recording. The conditional parts stay tied to the same settings. SingleOpenWindow now gates MonitorSelection, matching how SupportsMonitorSelection checks the host flag. ScaledPictures gates ScaledStreams. Clipboard is unchanged.

The scales guard now compares against SessionMode.Open instead of WholeScreen. The comment above it still says WholeScreen, so I need to check which mode really should suppress scales and bring the comment in line. Tests should pin down the exact feature bits sent for each combination of the three settings. They should also check whether MonitorScaleMessage goes out per mode with empty and non-empty scale lists, and that a construction failure ends with Error, sends no bye, and finishes cleanup before throwing.